Unwrapping an optional with a fallback value takes a verbose two-lambda Match call, as in the main menu test that reads the scene parameter. We want a shorter way to extract the value or a default, so call sites and tests read clearly.

Today the test pulls the MainMenuSceneParameter out of the sceneParameter option with Match(p => p, () => default(MainMenuSceneParameter)). An identity lambda plus a default-producing lambda is noise for the common case of "value or fallback". I plan to give the option type a method that takes the fallback directly, named @return since return is a keyword. That is lighter than adding a second overload of Match. The option library lives in other files, so I still need to add the method there. I also need to check whether IsNone stays, since the test now asserts !campaign.IsSome() instead of campaign.IsNone(). Other Match-with-default call sites can probably switch over as well.

The fallback argument is evaluated eagerly. That is fine for default(T), but a lazy variant may still be wanted for costly defaults. The test should confirm that loading the main menu yields a parameter whose campaign holds no value and whose challenge is null.